Paratext needs a file type for Chorus project settings in the ProjectFileType enumeration. Once that type exists, the localized-name lookup must also know about it. Otherwise asking a ChorusProjectSettings value for its localized string will not behave like the other known types. This file is internal and should have no visible name, the same as the Study Bible additions data file. The test that checks every type has a non-empty name should treat it as an expected exception.

The static table that maps each ProjectFileType to its display name is built in alphabetical order. Most entries call NetLoc.Localizer.Str, and StudyBibleAdditions is mapped to an empty string because it is a data file with no name of its own. The enum is gaining a ChorusProjectSettings member between Canons and Denials. If I leave it out of the table, the ToLocalizedString lookup would probably miss it. That would mean a fallback or an error, not a clean empty name. I am not certain which one, so I want to check how ToLocalizedString deals with a missing key. Either way, I add an explicit entry mapped to "". I do not create a localizer key, because translators should not see a string that is never shown.

Now two types use the empty-string pattern. So I move the comment that explains it up to the first such entry and make it general: these types are listed so the lookup finds them, but they have no visible name. The old comment about StudyBibleAdditions only goes away. I put the new entry near the other entries it sorts with. In the test, I assert that ChorusProjectSettings gives "". I also add it to the exclusion list in the all-types check, which requires every other enum value to have a non-empty localized name. That keeps the guard in place for any future type someone forgets to name.